Images compressed with CCITT fax encoding (typical of scanned documents) cannot be rendered today. The image decoder throws a not-supported error for them, as it does for JPX and JBIG2, so these pages render with the image missing. Fax images should decode and display like any other 1-bit image, with their Decode array, color space and masks honored. Separately, color-key masking on 16-bit images does not work as it should, and those images should be masked correctly too. The decoder's documentation should also list only the codecs that are really unsupported.

Right now `Z` sends DCTDecode to Skia and throws `NotSupportedException` for every other non-null codec. `ReadSamples` has the same guard, which lets only DCT data and data with no image codec through. So CCITTFaxDecode fails before its bytes are ever read. Fax data has no library-level decoder to call. But once it is expanded, it is just packed rows of one bit per pixel, which is exactly what `DecodeSamples` already handles for a 1-bit image. So I won't add a separate rendering path. I'll exempt CCITT from both guards and expand the data inside `ReadSamples`, using a `CcittDecoder` built from the code tables the encoder already defines.

The decoder needs the filter's parameters: K, Columns, Rows, BlackIs1 and EncodedByteAlign. The image codec sits last in the filter chain, so I'll read the parameters from `stream.Filters.Last().GetDecodeParms()`. They may be null, and then the defaults apply: K 0, Columns 1728, BlackIs1 false. With BlackIs1 false, black comes out as 0. That matches a 1-bit gray image under the default Decode array, so `DecodeSamples` needs no special case. A Rows value of 0 or less means decoding continues until the data ends. The bit reader returns 0 past the end, so truncated data shouldn't run off the buffer. The doc comments on the class and on `Z` have to stop listing CCITT as unsupported.

While I'm here I'll fix the color-key check. For 16-bit images the `/Mask` array values are compared as-is. The samples are probably reduced to their high byte before the comparison, so the keys never match. Shifting the keys right by 8 when `bits == 16` lines them up. Tests should cover round-trips of Group 3 one-dimensional, two-dimensional and Group 4 data through the encoder and decoder, BlackIs1 and byte-aligned rows, and a rendered fax image whose pixels come out black and white where expected. A further test should show that a 16-bit image with a color key produces transparent pixels.